The UI tests drive the demo's cut, copy and paste as key presses sent with SendKeys. Those keys only reach the active window. On a bare display with no window manager, the demo form never becomes active, so those tests fail for reasons unrelated to the spreadsheet. Tests need a dependable way to make the form active first.

In this test class a DemoForm is started and driven the way a user would drive it. Some menu items and toolbar buttons, such as cut, copy and paste, apparently work by sending keys to the view. SendKeys delivers them to whichever window is active. Calling form.Activate() on a headless X display without a window manager probably does nothing, so the form is never active and the keystrokes are lost. I want a helper, Activate, that tests call before they depend on focus. It first checks whether Form.ActiveForm is already the form. It then hooks Activated, calls Activate and, if the form is not already active, pumps the UI up to 20 times. Only if activation still has not happened does it start openbox through sh, wait a second, call Activate again and pump up to 60 times. It unhooks the handler at the end.

Starting openbox only as a fallback keeps developer desktops, which already have a window manager, untouched. Because a spawned process must not outlive the test, the class implements IDisposable and kills the window manager if it is still running. CutCopyAndPasteGoToTheViewAsKeys should confirm that copied values arrive at C12:C13 and, after a cut, at D14:D15.